The highlight and un-highlight passes over the candy grid break on empty cells. When a grid cell has no candy, fetching its skill ball throws and stops the pass. Resetting only clears a skill ball's raised sorting order when that cell also has a barrier, so skill balls elsewhere stay drawn on top after the highlight ends. Separately, the "Create 10+" error is logged on a loop count rather than on whether creation actually gave up, so it can report wrongly. All three should behave correctly.

In the pass that raises sorting orders to 1000, each cell's skill ball is fetched through CandyObjArray[row,col].skill_ballObj with no check that the candy exists. An empty cell throws a NullReferenceException. In the pass that sets orders back to 0, the same unguarded fetch sits inside the BarrierArray branch. That has two effects. Cells without a barrier never get their skill ball reset, so it stays at 1000 while its neighbours drop back. Cells with a barrier but no candy still throw.

I'll guard the lookup with a ternary that yields null when the candy is missing, and then rely on the existing skill_balls null check. In the reset pass I'll move the skill ball block out of the barrier branch so it mirrors the raise pass, which already handles skill balls on their own. I could wrap the whole block in an if on the candy instead, but the ternary keeps both passes the same shape. One gap remains: a candy with a null skill_ballObj would still throw. Whether that can happen needs a look at how candies are built.

In both candy-creation routines, the "Create 10+" error is keyed on iCount == 10. A counter reaching a value is not the same as the loop failing to find a valid type. Switching the condition to bCreateFlag probably ties the log to the actual outcome. I still need to confirm how that flag is set inside the loops, so the log fires only when creation gives up.

To test, run the highlight and reset passes on a grid with empty cells and check that nothing throws. Also check that every skill ball returns to order 0, whether or not its cell has a barrier.